When a user cancels while a child element is being created in the ORDesigner explorer, the cancellation comes back wrapped in a TargetInvocationException. Callers that handle cancellation never see it and treat it as an unexpected failure. The cancellation should reach callers as a plain OperationCanceledException.

Today CreateChildElementAndLink looks up the non-public CreateChildElementAndLink method on the base type of ORDesignerExplorerBase through reflection and calls it with MethodInfo.Invoke. Anything the target throws comes back wrapped in a TargetInvocationException. For real errors that is acceptable. But a user cancellation, an OperationCanceledException, also arrives wrapped, so any catch for OperationCanceledException further up never matches. Callers probably show an error or log a failure instead of quietly abandoning the operation.

I plan to catch TargetInvocationException around the Invoke call. If its InnerException is an OperationCanceledException, I rethrow that inner exception. Otherwise I rethrow the wrapper unchanged, so the existing behaviour for other failures stays as the comment describes. I am not unwrapping every exception, because callers may rely on the wrapper for real faults. Using "as" also catches subclasses such as TaskCanceledException. Rethrowing the inner exception resets its stack trace. I accept that for a cancellation, but ExceptionDispatchInfo could keep the trace if it turns out to matter. A null MethodInfo still throws a NullReferenceException outside the catch, as before. I also update the comment.

A test should confirm that a cancellation thrown by the reflected method surfaces as OperationCanceledException, and that any other exception still arrives as a TargetInvocationException.